The test helper that drives the program's modal dialogs and resets its working folders has two problems. A form can be answered by several matching handlers when only one should apply. The program also starts without the images it loads from its own folder. The new collection tests need the first handler registered for a form's type to answer that form alone, and they need the images in place at startup.

At present the Idle hook in Ui walks the handlers list. For each open form it does not yet know, it runs every handler whose key equals the form's type. So if a test registers two handlers for the same dialog type, the form gets answered twice. The second handler can act on a form that is already closing, or override the first. I want the first matching handler to win. Stopping the inner loop with a break right after calling it is enough. It keeps list order as the priority, and it is cheaper than de-duplicating on registration, which would change how On behaves. I'll update the class comment to state this rule.

Reset also clears the data folders and the ini file, but the program loads images from Application.StartupPath. Under the test host that is probably not where the test's .png files are deployed. So I'll copy every *.png from AppDomain.CurrentDomain.BaseDirectory into StartupPath, overwriting any that are there. The collection tests, such as the create, copy and rename flows and the context-menu test, should then run without missing-image failures.